When a drawn polyline is turned into a polygon without a buffer, the call site uses a polyline-to-polygon builder name on PolygonBuilder that does not match the builder the rest of the tool now uses. The two unbuffered branches should call the same shared builder so that every command creates polygons from lines the same way.

In this file there are two similar branches. Each either buffers pPolyline through pTopoOp.Buffer(dBuff) and passes the result to PolygonEditor.ET_AddPolygon, or, in the Else case, calls PolygonBuilder.ET_PolylineToPolygon(pFLayer, pPolyline, pRefresh). Elsewhere, ETDrawPolyline now goes through PolygonBuilder.ET_BuildPolygonFromPolyline for the same job. That leaves this file on an older name, which probably no longer matches the builder the other commands use. The simplest fix is to point both Else branches at ET_BuildPolygonFromPolyline with the same three arguments and the same Boolean result in bCal. I will keep the buffered path and the polyline fallback in the outer Else as they are.

I still need to check that the signature takes (layer, polyline, refresh) and returns Boolean. I also need to search for any other remaining calls to ET_PolylineToPolygon. A test should cover the unbuffered path in both branches: a closed line should yield one polygon feature and bCal should be True, and an open line should show how the builder handles it.